The function-token constructors in FlexCel.Core still take their third argument as an AuthorityFake. The name says nothing about what the object is. Every token subclass should instead receive the function-and-cache object by its real type, consistently across the hierarchy, so that construction reads clearly and matches what the base token passes along.

Right now ColorJob, which is abstract, and its sealed subclasses SystemInit and AXmlParser take (int minVersion, TParsedTokenKind trace, AuthorityFake sparklyPinata). They forward all three to the base unchanged. Other token classes follow the same pattern: WidgetId, OtherMap and its subclasses, BusRun, CStringId derivatives and so on. So the parameter type is effectively a hierarchy-wide contract set by the base constructor. The name AuthorityFake is unclear. The value is the function descriptor plus cache, so I want every constructor to declare it as TFunctionAndCache.

I'm only retyping the parameter. The name sparklyPinata stays, because renaming it would widen the churn for no behavioural gain. This can't be done piecemeal. The base TFunctionToken signature and every subclass constructor must move together, or the base(...) calls stop compiling. That includes the two-argument forms like WCount and CStringId descendants, which probably pass through their own intermediate bases. I still need to check the factories that construct these tokens and confirm they already hold a TFunctionAndCache. The main check is a full build. Beyond that, a formula evaluation test should confirm that tokens still get their function metadata and that ColorJob-derived evaluation produces the same results.